The build-acceleration feature only gives the user's own platform.local.txt back when acceleration is switched off through Disable. Every other way our hook is taken down deletes the file and leaves the user's copy stranded in the backup. That covers switching the object cache off, the exit disarm, the startup self-heal, and the monitor's guard when ccache is missing. Turning the feature on twice with no user file can also store our own hook as the "user's original". Dropping the cache likewise deletes a user's ccache config. Every teardown path should leave the user's files exactly as they were.

Right now, when Enable runs and no backup exists yet, it copies whatever platform.local.txt is present aside as the user's original. It does not check whether that file is already our hook. With no user file, enabling twice leaves our hook in the backup with its hash recorded, and Disable later restores it, so our hook outlives the disable. The guard against this belongs where the backup is first taken: only copy aside a file that IsOurFile does not claim. Cleaning up afterwards would not work, because by then the hash check trusts the bad copy.

The other problem is that Disable is the only path that puts the backup back. Enable with the object cache off, Disarm, SelfHeal and Guard each call File.Delete on the hook and stop there. The user's file then disappears until they run a full Disable, and they may never do that. I want one small routine that each of those four paths calls right after deleting the hook. It applies the same check Disable uses: restore only if the backup exists and either no backup record or recorded hash is present, or its SHA-256 matches OriginalSha256. Then it copies the backup over the file and deletes it. Reusing that check keeps every path consistent. It also avoids writing back a backup that changed after we took it.

When the cache is dropped, Disable deletes CcacheConf. If a copy sits beside it as CcacheConf plus ".esp32fb-backup", that copy should be moved back afterwards. I still need to confirm where that copy is taken when the conf is first written. The move is wrapped in its own try, like its neighbours, so a failure there cannot block the rest of the teardown.

The tests should pin down the following. Enabling twice with no user file, then disabling, leaves no platform.local.txt. Re-enabling with the object cache off brings the user's file back, and a later Disable(false) still leaves it intact with no backup left behind. A pre-existing ccache conf survives dropping the cache. Disarm, SelfHeal after CcacheExe is deleted, and Guard each leave the user's own contents in place rather than no file at all. The disarm test's name should say that it also covers the guard and the restore.